The data grid entry page loses or mixes up data in everyday use. When several new rows are saved in one go, they should each get their own ID, so that editing one later changes only that row. Values typed into saved rows should survive pressing New row and then Save. A value recalculated after a cell change should appear in the grid and be kept on save. On the data summary page, "Show all" should list every row. On the test page, "Row calculation" should open the row calculation page.

The grid's Ajax handler drives everything here: Addrow, SaveData, Grid_Reload and CellCalculation. Each works alone but breaks in sequence. My reading of the symptoms is that SaveData probably makes the ID for a new row from something that does not change within one request, such as the clock. Ten rows saved together would then share one ID, and a later save that changes the third row's VALUE1 to 33 would change every row with that ID. I need to check how the ID is built and make it unique per row. A per-call counter or a fresh GUID is better than trusting the clock. The strongest check is a count of distinct IDs for the table after the first save, then a count of rows where VALUE1 is 33 after the second.

Addrow gives back the whole grid, saved rows first, then the new empty row. The client builds its XML from that answer, so anything the user typed into a saved row only survives if the posted cell string is what SaveData writes back. The saved row with ID 'a' holds VALUE1 3. The user types 7 into it, adds a row B with 2, and saves. Afterwards 'a' must hold 7 and the new B row must exist. SaveData has to match the posted rows to stored IDs by position, with the saved rows in the same order that Grid_Reload and Addrow produce. I need to check that this order is stable, so the first posted row maps to 'a' and not to the new row.

For the recalculation, CellCalculation with RowId 1 and VALUE1 10.00 returns "1" and updates VALUE2 in the server-side state. After that, a reload followed by Addrow must show 10.0000 and 20.0000 for row A, before row id 2. If Grid_Reload rebuilds from a cached table that the calculation never touched, the new VALUE2 will not show. The fix is to have the calculation write into the same state that reload reads. The save that follows must keep 20 for 'a' and leave exactly two rows for the table. The second condition catches a save that duplicates the saved row.

The summary page's "Show all" button posts back with the hidden XML field. Today it probably fails or shows only the rows already in that XML. It should redirect to a page that lists both Alpha and Beta. The test expects a 302 and follows the Location header. The grid content may be HTML-encoded, so the test decodes the HTML before looking for the cells. The test page's "Row calculation" button should likewise redirect to the row calculation page. Checking for its btnCalc control is enough to show it landed there.

Edge cases: the first save starts from rows built only through Addrow with a rising RowCount, never through reload. The ID logic must work when no saved rows exist at all. Mandatory columns are set Y,N,N, so every test row has a name. Number formats should come back with four decimals, which matches how the values are stored.

The tests belong in the existing DataTablePagesTests class and use its helpers: NewTable, Ajax, GetPage, PostBack and Db. Each test uses its own user name so that data does not leak between tests. They pin down whole user flows against the database, not single handlers, because the bugs only show up in sequences of calls.